The plugin does not build: the plugin class is declared twice, and the two copies disagree. I want one plugin that loads, binds match stats, and only warns if binding fails. On its very first run, when it has no config of its own yet, it should take over the stats on/off choice from the old monolith config, so that users keep the setting they already made.

Right now this file's Awake sets the logger, logs the loaded line, and calls Stats.Bind with a Harmony instance named by Guid. If that throws, it logs "Match stats are off: " plus the exception message. Another file declares the same sealed MatchStatsPlugin, with its own BepInPlugin attribute, constants, Log field and an Awake that also performs the carry-over through Carry. Two non-partial declarations of one type cannot compile. I am making both declarations partial. This file keeps the attribute, the constants and the single Awake, and the other file keeps only Carry and its helpers. I prefer that to merging everything into one file, because the migration code stays apart from startup.

Awake has to check File.Exists on Config.ConfigFilePath before Stats.Bind runs, because binding can write the file. After that point, "fresh" would always read false. If Bind fails, Awake returns early, because Stats.On was never bound and Carry probably sets it. Any exception from Carry is swallowed so that the default stays. Using File needs System.IO. The tests should pin down three things. An old config holding Enabled = False suppresses kill logging on the first run and ends up in our own config file. Once our own config exists, the old file is ignored. A config path that cannot be used still produces the warning rather than a crash.